When a player gets truck 2 or truck 5 through the garage's purchase flow, the game records a different truck as the one to drive, so the wrong truck loads. Also, resetting a new profile leaves the current level number stale. The bought truck should always be the one that gets driven, and a fresh profile should start at level 1.

In the first-run reset block, mainMenu1 writes "Seviye" as 1 to PlayerPrefs, but the in-memory levelNumber field keeps whatever it held before. Anything later in the menu that reads levelNumber instead of the pref probably sees the wrong level. I set levelNumber to 1 right next to the pref so the two agree.

The two purchase-success branches set "varsayilan" to 2 and to 5, but they write "arac_no" as 1 and 7. The stored default truck and the truck to drive then disagree. There are seven truck names, so if arac_no is a zero-based index, 7 is probably out of range altogether. I make arac_no match varsayilan in each branch, which is the pairing the branches already imply. I keep the literal constants instead of reading a runtime field such as SuAnkiDeger, so each branch stays self-contained. I still need to check the other purchase branches for the same mismatch.

Tests should pin down three things:
- after each of these purchases, "arac_no" equals "varsayilan"
- after a first-run reset, levelNumber is 1
- after a first-run reset, "Seviye" is 1